The host's handler that prints popup messages is a long one-liner. It repeats the same "[Host] popup says: " print for GenericPopup and SpendPCConfirmationPopup, so it is hard to read and awkward to extend to another popup type. I want the same output from a tidier handler that prints the message in one place.

Right now the lambda on UiNavigator's ScreenStackPushed uses pattern matching. It checks for GenericPopup, then for SpendPCConfirmationPopup, and each branch has its own Console.WriteLine with the same prefix and MessageLabel.text. Any other screen prints nothing. The only real difference between the branches is where the label comes from.

I could give the two popups a shared base or interface that exposes MessageLabel. That would mean changing game types just to serve the host's logging, which is more than this needs. I could also use a switch expression, but that still has to produce the label. Instead I'll pick the UILabel with null-conditional casts joined by ??, then print once if the result is non-null.

Output for both popup types and for other screens stays the same. One edge case changes slightly. If a popup's MessageLabel were null, the old code would throw when it read .text, and now it will print nothing. I think that is acceptable for a logging hook.

Tests that look for "[Host] popup says: …" in the host output should keep passing unchanged. They are what pins down that the printed text is identical.